The queries that find modules and onboard outputs linked to logic zones being deleted, and the import step that maps an input's selected zone number to a zone Id, cast the zone-number fields to int. The casts are redundant and clutter these lookups. Comparisons should use the fields directly.

Right now, when zones are deleted, I gather their LogicZoneNumber values into zonesNumbers. I then query ModulesModel and OnboardOutputModel with Contains((int)item.LogicZone_No). The import code does something similar: it compares LogicZoneNumber with (int)iz.SelectedInput before replacing SelectedInput with the matched zone's Id. All of these fields are probably plain ints already, so the cast does nothing except add a conversion node to the expression tree that the table query has to translate. Dropping the cast keeps the predicate a direct comparison of the column. I still need to confirm the declared types of LogicZone_No and SelectedInput.

If either field turns out to be nullable, taking the cast away changes what compiles and how the comparison behaves, so I have to check before I rely on this. The SingleOrDefault().Id path keeps its current behaviour. It throws when two zones share a number and when no zone has the number. Tests should check two things. First, that deleting a zone still finds the modules and onboard outputs carrying its number. Second, that import still maps a selected zone number to the right zone Id.